The purchase invoice creation presenter no longer compiles against the updated shared client infrastructure. Its validation call uses old ValidationContext settings that no longer exist, and it expects its commands to be set up in a way the delegate-command factory no longer does for it. The presenter needs to build again and behave as before: the supplier show/lookup, currency lookup and accept actions must still work, and data must still be validated before the invoice is created.

The infrastructure contracts have moved on, and the other JobCosting presenters (exchange rate editor, sales invoice editor, consolidated sales invoice creation) are being brought into line the same way. Right now IsDataValid builds a ValidationContext with ValidationLevel.Organism, ValidationMode.MandatoryChecks and ValidationType.ClientSave. The new vocabulary is a level plus a mode plus a type. The closest match for "block creation if anything is wrong" is ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, which is what the sibling presenters use. The result mapping into FailedValidationResult already uses FailedValidationType.Error, so that part stays as it is.

For commands, I'll add a private CreateCommands(IDelegateCommandFactory) that creates ShowSupplierCommand, LookupSupplierCommand (routed to m_AccountLookupManager), LookupCurrencyCommand (routed to m_CurrencyLookupManager) and AcceptChangesCommand. That keeps the command wiring in one place, as the other presenters do, instead of scattering it. I still need to check that the constructor calls CreateCommands after both lookup managers are assigned, because otherwise the method-group conversion throws on a null target. A test should confirm each command is non-null and invokes the right handler. It should also confirm that a missing supplier still makes IsDataValid return false under the new context.